The tables expose a `Width` property whose name says nothing about what it is. It actually holds the ID of the first entry that has not been persisted yet. In SymbolCache's dump output and stats, "new files", "skipped files" and "error count" are computed as Height minus Width, which reads like a geometric subtraction. Rename the property so its meaning is clear wherever these counts are computed.

In the volume implementations, `Width` returns `m_EntryCount` or `m_FirstMissingID`, and `Height` is that value plus the chunk length or the number of entry offsets. So `Width` is the first ID past the stored entries. `SymbolIndex` forwards it from its encoded store. In `SymbolCache`, `Height - Width` is used to report new files and new symbols in the dump tracer, and to fill `SkippedFiles` and `ErrorCount` in the stats object. The arithmetic is correct. Only the name misleads. I'm renaming the property to `FirstId` instead of adding an alias, because an alias would leave two names for one value. This is a pure rename: every value and every computed count stays the same.

The interface behind these types probably needs the same rename, as does every other implementer and caller. All of them must be updated together or the build breaks, so I still need to search the whole project for remaining uses of `Width`. No behavior changes. Any existing tests that check the dump text or the stats counts should pass unchanged.